Filename- and string-to-tag matching breaks when the input has lowercase text. The template is upper-cased before it becomes a regex, so its literal text no longer matches the real name. Matching should ignore case throughout, so ordinary mixed-case filenames parse against templates as users expect.

TemplateToRegExp upper-cases the whole template so the field keys match however the user typed them. That also upper-cases the literal separators and words in the pattern. The regex is then built with the default, case-sensitive options, so a literal such as " - Part " in the template becomes " - PART " and fails against a lowercase filename. The fix is to construct the Regex with RegexOptions.IgnoreCase. Keeping the upper-casing means placeholder substitution stays as it is, and dropping it would mean redoing that lookup.

The catch is the "EOL" end marker, which is appended to both the pattern and the input. Under IgnoreCase, a lowercase "eol" inside a name could satisfy the marker early and cut a field short. So I wrap just the marker in an inline (?-i:...) group to keep it case-sensitive. The same construction is repeated in the sibling StringToTag class and in the FilenameToTag caller, and all of them need the same change. Tests should cover a lowercase literal separator matching an upper-cased template, and a name containing "eol" whose last field is still captured in full.